Posting journal entries fails or records wrong amounts when the machine's regional settings use a comma as the decimal separator, as Indonesian locales do. Discount and per-item totals with fractions end up in the generated SQL with commas. Amounts must be written correctly whatever the user's locale, so the ledger stays accurate.

The journal insert statements are built by string concatenation. Diskon and TotalPerItem are appended straight into the VALUES list, which converts them with the current thread culture. Under a culture like id-ID, a value such as 1500.5 becomes "1500,5". Inside VALUES, that comma splits into an extra column, so the insert errors on column count. This affects the discount credit to AkunPendapatan, the debit to R["AKUNSPK"], and the credit to AkunPajak.

The smallest fix is to format each of these numbers with CultureInfo.InvariantCulture, so the decimal point is always a dot. Parameterized commands would be cleaner, but the surrounding code builds SQL as text with SqlText throughout, and rewriting it is a larger change. Tahun, Bulan and TahunBulan are probably integers, so they are not affected and can stay as they are. Other places in the project that put decimals into SQL text may have the same problem and still need a look. A test should run under a comma-decimal culture with a fractional amount and check that the SQL holds "1500.5".